The kiosk tests open the password kiosk with a hand-made user object that simply has kiosk mode set. That skips how a real kiosk account gets kiosk mode. The tests should use a kiosk account logged in the normal way, as a member of the site's configured kiosk group, so they cover the real path.

Today `Reset` builds a `UserVariables` with `UserName = "kiosk"` and `KioskMode = true` and passes it to `pages.Open` for COP/kiosk.aspx. That flag is never derived from anything. If the log-in code stopped setting `KioskMode` from the site's `KioskModeGroup`, these tests would still pass. The other page tests are moving the same way, for internet block and disable/enable: they load the site settings and call `pages.Db.LogIn` with the user's group memberships. I want the kiosk tests to follow that pattern.

In the constructor I call `pages.Db.LoadSite("KioskModeGroup = 'Kiosks'")` and then `pages.Db.LogIn("kiosk", "Kiosks")`, and I keep the result in a field that `Reset` uses. The behaviour under test stays the same: a civil registration number that is too short, or that no user has, resets nothing. The class comment should say how the account reaches the kiosk. It is probably worth checking that `LogIn` really sets `KioskMode` from the group. Otherwise the kiosk page may not treat the session as a kiosk at all.